Many source files carry `using` directives for namespaces they never touch. The clutter hides what each file really depends on, produces IDE and analyzer warnings, and makes it harder to judge coupling between modules. Each file should import only the namespaces it actually uses.

This file imports a long list of namespaces. Several appear to have no references in its body: custom events, SAV ranking, route building, paint, bridge scheduling and failures, graphics, the new spawning and spawn conditions code, OpenTK and its OpenGL bindings, the infobox UI, point management and ProtoBuf. Removing the unreferenced directives changes nothing about what runs. I keep the ones the code does rely on, such as catenary, crossings, bridges, buttons, serialization, free shunting, Common.Helpers and System.Reflection.Emit.

The main risk is a type or extension method that resolves only through one of these namespaces, so I need to confirm each removal with a compiler or IDE check rather than guess. Other files get the same cleanup. In one of them, StopThru is imported with a plain `using`, though it may be a type, and I should check that. A clean build with no new errors is the test.